When a test launches a new app, the previously launched app is supposed to stop fully so that only one app hears the hub and its messages. Sometimes its hub connection is not yet connected when it is stopped, so a stale app can still connect afterwards. Stopping should wait until that connection is actually connected.

Right now `Stop()` keeps waiting only while `_syncDone` lies ahead or while `context._signalR.connection` is in `ConnectionState.Connecting`. Any other state that is not connected ends the wait at once. That includes `Disconnected` before the start has begun and `Reconnecting`. In those cases the loop exits and the stop goes ahead while the connection is still on its way up. The connection probably then finishes afterwards, and two apps end up hearing the hub. The doc comment also promises too little: it says the connection "has finished starting", when what matters is that it has connected.

I could list more states for the loop to wait on. It is simpler and more robust to wait while a connection exists and its state is anything other than `Connected`. A null connection still skips the wait, and the existing ten-second deadline still bounds the loop if the connection never comes up. I'll update the summary to say the connection has connected. A test should check that after a second launch, only the newest app receives hub messages.